This is a readability cleanup in the MMD dance code, with no change in behaviour. The helper that lower-cases a file name for keyword matching is named `td`, which tells a reader nothing. In the camera placement code, the height-derived scale factor is stored in a local called `panel`, which sounds like a UI element. Both names make the dance-folder scanning and the camera positioning harder to follow. I want both given descriptive names, updated at every use, so the code reads for what it does. Folder detection and camera placement must work exactly as they do now.

The dance loader builds a `Dance` from the files in a folder. It takes the `.vmd` files and finds the first `.wav`, `.ogg` or `.mp3` as audio. The body motion is a VMD whose name contains none of "camera", "facial" or "lip", preferring names with "character" and then the shortest path. It also picks a camera VMD, an array of facial VMDs and a `lyrics.json` for subtitles. Every one of the keyword checks goes through `td(f)`, which returns `Path.GetFileName(f).ToLowerInvariant()`, while the `.vmd` and audio extension checks use the raw path. The doc comment above it explains that only the file name is matched, so keywords in parent folder names are ignored. The name `td` is unclear, though, and it appears many times in one dense LINQ expression.

The fix is a plain rename to `LowerFileName`, which says exactly what the helper returns. I'll keep the body, the `internal static` modifiers and the doc comment unchanged. I'm not folding the lower-casing into something like `Contains(..., StringComparison.OrdinalIgnoreCase)`. That would work for the substring checks, but the subtitle check is an equality test, and dropping the helper would mean restating the file-name-only rule at every call. That rule is what the comment documents, and it is easy to break by accident. The whole point here is to change names only, not behaviour.

Because the helper is `internal`, other code in the assembly could call `td`. I need to search the project before renaming, probably including any test assembly that has internals access. The IDE rename should catch in-file uses, but a search is the safer check.

In the camera code, the factor is `HeadHeight / 16` when `dancer.HeadHeight > 0.01f`, and otherwise `dancer.Scale`. It scales the Y of the track position and the whole orbit offset. X and Z still use `dancer.Scale`. The nearby comment already calls these "height offsets and distance", so `heightScale` fits. The rename leaves the 0.01 threshold, the division by 16 and the mix of `heightScale` and `dancer.Scale` exactly as they are.

If tests exist, they should pin the file-selection rules. A folder with both "character" and plain motion VMDs should pick the character one. A "Camera" keyword in the parent path only should not mark a file as a camera track. Upper-case "Lyrics.JSON" should still be found. A folder with no audio should still return null. Camera placement is Unity runtime code, so an unchanged build and a quick look at a dance in the scene is probably enough there.